The payment method business class uses one-letter parameter names such as x, m, a, b, c, d, i, n, f and s in its save, duplicate-check and paging functions. A caller cannot tell from the signature what each argument means. That matters most in the paging function, where the filter comes before the sort order but is passed to the helper in the opposite order. The names should say what each argument is, and behaviour and argument order must stay exactly as they are.

Today SavePaymentMethod takes x and m and forwards them to SaveRecord, along with the count from CheckDuplicatePaymentMethod. That check takes a, b, c and d, which are actually the PI code, ERP code, INT code and description, and binds them in that order to the four placeholders in the CountOthers condition. GetPaymentMethodPagingData takes i, n, c, f and s and calls PageOf(i, n, c, s, f). The swap of the last two arguments is easy to misread as a bug.

I will rename the parameters to paymentMethod, messageKey, pPICode, pERPCode, pINTCode, pDescription, pageIndex, pageSize, recordCount, filter and sorting. These match the names going into the district, county and checklist classes, so the layer reads the same throughout. The p prefix keeps the duplicate-check arguments from colliding in reading with the BLPaymentMethod properties of the same name. The SQL text, the binding order and the sorting-before-filter order in the PageOf call must not change. recordCount stays ByRef. This is a rename only, so positional callers are unaffected. Callers that use named arguments for these functions would break, and I still need to search for them. A test should confirm that duplicate detection still matches on each code and on the description, and that paging still applies the filter and the sort correctly.